When a multiple-task update hits an error while building the rule-set requests for the scheduling back-end, the error vanishes silently, and the user never learns that only some rows were queued. Any such failure should be reported to the user as a warning.

CollectRuleSetforNucluesOld walks each row of oDtTaskForMU and queues a rule-set remove, rule creates or rule updates into oDsTaskSchema_Nucleus. The whole loop sits in a try block whose catch takes a bare Exception and has an empty body. If something fails midway, the rows queued so far stay in place, the rest are skipped, and the caller carries on as though nothing went wrong. That partial state is what bothers me: the back end can get an incomplete set of requests and nobody is told.

The smallest fix is to name the exception and show its message in a MessageBox, using oTools.ApplicationName as the caption and the warning icon. I am not going to roll back or rethrow. Undoing the queued rows would mean knowing how oDsTaskSchema_Nucleus is used afterward, and rethrowing would change what callers see, so both need a look first. The finally block stays as it is. I'll update the summary so it no longer says exceptions are swallowed. A test should force an exception partway through the loop and check that a warning appears and that the earlier rows are still queued.